The startup connection code no longer builds against the current data and core libraries. Both places that create a unit of work call an unqualified `dbHelper`. That name is now ambiguous, or resolves to the wrong helper, because the code also reaches a second `dbHelper` under `NortaVan.Data.PersistentObjects`. The admin check refers to a role enum that is no longer there under that name. The connect call passes an extra application-name argument that the helper no longer takes. The connect-and-view flow should compile again and behave exactly as before.

Both `ConnectAndView` overloads use two different helpers with the same short name. `NortaVan.Data.PersistentObjects.dbHelper.Connect` opens the database. `NortaVan.Data.Controler.dbHelper.NewUnitOfWork` hands out units of work: the `Device` query and the `User` query already use it fully qualified. Only the two "no device for this computer" branches write a bare `dbHelper.NewUnitOfWork`. With both namespaces in play, that name is probably ambiguous, or binds to the persistent-objects helper, which is not the one meant. The test setups in other parts of the project also take units of work from the Controler helper. So I qualify those two calls the same way as their neighbours, instead of adding an import alias that would hide which helper is meant.

The auto sign-in filter compares `i.Role` with `UserRoles.Admin`. The role enum now probably lives in `NortaVan.Core.General` as `UserRole`, so I write it fully qualified. The condition is unchanged: enabled and admin. I should check that `User.Role` is typed as that enum, so the comparison does not fall back on a numeric conversion. In the format/connection-string overload, `Connect` gets a fifth argument, `"NortaVan"`, which the helper probably no longer accepts. I drop it and keep `Format`, `ConnectionString`, `UseThreadSafe` and `CheckForSchema` in their order. I still need to confirm that whatever that name used to control is not silently lost. The `SchemaCorrectionNeededException` path depends on `CheckForSchema` and stays as it is.

Nothing else in the flow should move. Closing the overlay before the editor opens, the `Guid.Empty` branch lookup, and the device editor with `My.Computer.Name` all stay the same. A test should connect to a fresh SQLite database and cover two cases. With no matching device, the unit of work must come from the Controler helper. With one device, the enabled-admin lookup must find the seeded admin.